Several test classes each repeat the same steps to open a table's window the way a click in the book panel does. Each also keeps its own private copy of helpers for reading rows, pressing buttons and answering modal windows. The copies can drift apart, and every new test adds another. These steps should live once in the shared test helpers.

In this test, opening the table takes four steps. It calls _Form.OpenTable(_Table), finds the child form with GetChildForm using the MD5 string of a new BookPanel.PanelItem, adds that child to _Controls so it is cleaned up, and casts its base control to TableControlPanel. The same block appears nearly word for word in OpenTablePanel in other test classes. Those classes also carry private ReadRows, Press or modal-answering helpers. If the way a child window is keyed ever changes, every copy needs fixing.

I'll add an OpenTableWindow helper to TestBooks. It takes the form, the table and the controls list, and returns the child form rather than the panel. Callers then call GetBaseControl and cast to the panel type they need, and a caller that wants the window itself can use it directly. The other classes switch to the shared helper, plus shared ReadRows, FindButton and AnswerModals, and their private copies are deleted. The child must still be added to _Controls, or cleanup breaks. Existing test assertions should pass unchanged, which shows that nothing in behaviour shifted.